When several market updates reach updateStrategyMarketInfo at about the same time, the "calculation in progress" guard is not reliable. Two calls can both pass it and compute at once, and one call's cleanup can clear the flag while another is still computing. Overlapping calls should only record that newer data arrived, and only the call that actually runs the calculation should release the guard.

Today updateStrategyMarketInfo reads isFreshFlag and, if it is false, sets it in a separate step. That check-then-set is not atomic, so two threads can both see false and both go on into the long strategy calculation. There is a second, quieter problem too. A call that bails out early because the flag is set returns inside the try, and the finally still runs isFreshFlag = false. So a rejected caller clears the flag that belongs to the caller still computing, and a third update can then start in parallel. The catch block also resets the flag unconditionally. The same thing happens on the earlier return when strategyStockInfo is null.

I'll put the test and the set, plus the needFreshNew = true branch, under a lock on a dedicated private readonly object. I want a private object rather than this, so outside code can't contend on the same lock. I'll also track a local ownsFreshFlag that is set only when this call takes the flag, and both the catch and the finally will clear isFreshFlag only when it is true. Interlocked.CompareExchange would need the bool turned into an int. The lock also keeps needFreshNew consistent with the check, so it is simpler. Whether isFreshFlag and needFreshNew are read anywhere else, and whether those reads need the same lock, still needs a look. A test should fire concurrent calls and assert that only one calculation runs at a time, that rejected calls set needFreshNew, and that the flag stays set until the owning call finishes.